If the player opens "New profile" and presses "Change" while the screen is still sliding in, the typed name may not show on the profile screen after pressing OK. The new name should always appear on return, however early the edit starts.

The existing menu tests probably let each screen settle before acting on it, so nothing covers input that lands while a transition is still running. That is the risky window. If the profile screen takes its name display while sliding in, or the keyboard's result only reaches a screen that has finished its entrance, the edit could be dropped or overwritten once the slide ends. I don't want to guess which part of the code would fail, so I'll write a test that drives the real sequence and watch whether it passes.

I click "New profile" with no settle wait. Then I step one frame at a time, for at most 60 frames, until a "Change" element is drawn, and click it at once, mid-slide. I type "Jo", press OK, and assert that "Jo" is drawn. The frame limit keeps the test from hanging if the button never shows up.